When a print or preview pass reaches a test item that none of the chart branches in PrintChartViewByTyte recognise, the method still draws whatever rows are left in _datTest. Those rows belong to an earlier item or measurement, so the printed page shows curves that do not belong to it. An unrecognised item should draw nothing and report failure, the same way a limit or curve that cannot be read already does.

PrintChartViewByTyte sets up scChart, then picks ISO or TIA from strTestLimit, channel or permanent link from "CHA" in strFile, and a category from "Cat3"/"ClassC", then "Cat5"/"ClassD", otherwise the default branch. Each branch loads the limit row and the measured rows into _datTest, and the method returns false if a read fails. After all the branches it draws _datTest onto dc. If strItem matches no branch, nothing is loaded, but _datTest still holds the previous contents. Those could come from an earlier item in the same print run or from the on-screen measurement. The chart then shows data that belongs to something else.

I'll set _datTest to null right after the scChart colours are set and before the branching starts. After the branches, if it is still null, I'll return false instead of drawing. Reusing the existing false return is better than drawing an empty chart, because callers already treat false as "nothing printed". I should update the summary to say that false also covers an unmatched strItem. Other code probably reads _datTest as the full set of rows, so I need to check that clearing it during a print does not break a later on-screen repaint. The paint handler now reads _datTmp, which helps. A test should print an item name no branch matches and expect false with nothing drawn, including when an earlier call left _datTest filled.